When the order reference screen (FRM_DR21_001) is opened from the menu without a data number, it stops with a system error. It should instead wait for an order number to be typed and then show that order's update history, as the sales and order-receipt reference screens are also being made to do.

At present, form load reads the start-up arguments. If fewer than three are passed, or the third is not numeric, it sets strErrShoriNaiyo to the "system error: screen called without a data number" message and exits. A launch from the menu carries no data number, so it always ends in that error. The fix is to keep that same condition, with OrElse still guarding index 2, and treat it as the normal menu case. The form goes into key-input mode with SubModeKeyInp, bFormLoadKanryou is set to True so the load counts as finished, and then it exits. Valid data numbers still go to SubModeQuickDsp. The same pattern is being applied to SalesReferenceForm and FRM_DR06_001.

A test should start the form with only an empty argument and check that no message appears. It should then type 990024 into txtHtuNo and fire the Enter key handler. The history should show the current version, and |< should move to the first version. Cleanup also has to remove the DR21 and DR22 log rows.